When the user confirms a new scale in the order book (DOM), the chosen scale view mode should be written into the user settings and the scale price saved together with it. The ladder should still re-centre on the current price afterwards.

Today the apply branch passes ScalePriceTemp to ChangeScalePrice with recalculateMiddlePrices, forcedUpdate and recalculateScaleValue. The last flag is set only when ScalesViewModeTemp differs from UserSettings.ScalesViewMode. The temporary view mode is only compared, never assigned, so the user settings probably keep the old mode. I will assign ScalesViewModeTemp to UserSettings.ScalesViewMode first, then call ChangeScalePrice(ScalePriceTemp, forceSaving: true). The stored mode is then current before the scale is applied, and the save is forced even when the price is unchanged. Re-centring through DomCenteringMessage stays as it is. The ScalePriceTemp ??= fallback stays too, though it cannot fire here.

Other code in this view model moves to a different set of helpers. I still need to confirm that ChangeScalePrice takes a forceSaving parameter and recalculates the middle prices itself. The exchange handler's call to UpdatePirces also has to become ApplyExchange. A test should apply only a view-mode change and check that UserSettings.ScalesViewMode holds the new value, that the settings are saved, and that the ladder is re-centred.